When the turntable window merges a group's rewards for display, different rewards sometimes get folded into one entry with a combined count. This happens for the reward types that are told apart by their first parameter (types 6, 9, 10, 29, 41 and 42). Two different items of the same type can merge, as can items of different types that share an id, or such an item and an unrelated reward type. Players then see wrong items and totals. Each distinct reward should show as its own entry, and only identical rewards should add up.

The merge loop keys a `Dictionary<byte, DBRewardRuleItemData>` by the reward's `type`. For the six parameterised types it replaces the key with `(byte)(paramList[0] * 10)`. That cast wraps past 255. Because 10 and 256 share a factor of 2, ids 128 apart map to the same byte, for example 1 and 129. The computed key also lives in the same 0–255 space as the plain type keys, so an id whose scaled value equals some other reward's type number lands on that reward's entry. The type is dropped from the key too, so type 6 and type 9 with the same id collide. In all these cases `SetNum` adds the counts onto whichever entry came first.

I want a key that cannot overlap, so I'll widen it to `long`. For the special types I'll use `(paramList[0] + 1) * 256 + type`. Keeping the type in the low byte separates different types that share an id. The `+ 1` pushes every special key to 256 or above, so none can equal a plain type key, even for id 0. I'm widening rather than picking a different byte formula because no byte-sized key can hold both the id and the type. Casting `paramList[0]` to `long` before the arithmetic keeps large ids from overflowing. Special-type entries with an empty `paramList` keep the raw type as their key, same as today. The add-only-when-`paramList.Count > 0` rule in the else branch also stays as it is.

I should check whether anything later in the method reads the keys of `Temp` and not just its values. A test should use ids 1 and 129 of one special type, one id across two special types, and a special item alongside a plain type, and expect separate entries. It should also check that repeats of the same type and id still add up.